The RF band to signal type conversion and the "requires CW QC correction calibration" check still use the old names for the "no specific signal" value, the "no band" value and the DAB/terrestrial CMMB signal type. The shared SignalType and RfBand enums now use different names, so this code no longer builds against them. It should use the current names and keep its mappings and results exactly as they are.

ConvertRfBandToSignalType starts from SignalType.UNKNOWN as its fallback. It also returns UNKNOWN early when the number after the underscore in a BAND_ name will not parse. It maps the RfBand.UnSet name to LAND, and both DAB and TERRIL to CMMB_TERRIL. Further down, a switch returns true for UNKNOWN because that case needs the CW QC correction calibration. In the current enum vocabulary, the other files in this change use DO_NOT_CARE as the catch-all signal type, NONE as the unset band and CMMB_T for the CMMB terrestrial type. This file has to follow the same names. I could add a local translation layer or alias constants, but that would leave two vocabularies in the codebase for the same values. Renaming at each use keeps every file consistent.

This is a rename only, so no behaviour should shift. The fallback and the parse-failure return both become DO_NOT_CARE. Out-of-range band numbers still throw. The NONE band still gives LAND, and DAB and TERRIL both give CMMB_T. The switch still returns true for the catch-all. One edge needs a look: CMMB_T is also an RfBand name with its own branch, and DO_NOT_CARE must not already have a case label in that switch, or the build fails on a duplicate case. Other callers of the old names probably need the same update. Tests should pin down four things: an unparsable BAND_ name gives DO_NOT_CARE, NONE gives LAND, DAB and TERRIL give CMMB_T, and the switch returns true for DO_NOT_CARE.